In ProcEquipment, two helpers use local names that say nothing about their meaning, which makes them hard to read and review. SetItemCount counts owned entries in a variable called `num` and loops with `i`. SetSellNum takes a parameter `num` that is really a step (-1, +1, or -2 for MAX) and tracks sellability in a `flag`. Please give these locals and the parameter names that say what they mean. The displayed counts, sell quantity, payout and button state must behave exactly as they do now.

SetItemCount walks a list of uint ids. It increments `num` when the view is in ItemMode or when equipMgr.hasHero says the id is owned. It then writes "owned/total" into `_count`, where total is 999 outside HeroMode and list.Count in HeroMode. The loop variable `i` reads like an index but is an id that gets cast to int for hasHero, so `id` and `ownedCount` say what these really are. SetSellNum is worse. Its `num` parameter is a delta, or the -2 sentinel for MAX, and it sits right next to `total` and `_iSellCount`, which makes the clamping logic easy to misread. `flag` decides whether the confirm button is enabled, so `canSell` fits. I'm calling the parameter `step` because the caller passes -1 or +1 to move the count.

This is a rename only. I keep the conditions, the Mathf.Min clamp against total, the `_iSellCount + step >= 0` guard, the -2 branch and the label formatting exactly as they are. I also leave the redundant `? true : false` ternaries alone, so the change stays purely about naming and is easy to verify. The parameter is optional and positional, so a rename is safe unless some caller passes it by name (`num:`). That's unlikely, but I'll search for it before committing. The locals can't be seen outside their methods.

For tests, behaviour should be identical. In SetSellNum: MAX sets the count to total and enables the button only if total > 0; +1 at the owned limit stays at total; -1 at zero leaves the count at 0 with the button disabled; the money label equals price times count. In SetItemCount: ItemMode always counts every entry against 999, and HeroMode counts only owned heroes against list.Count.